The repository GetAll and Find methods assign the base repository's query results to IList variables. They should accept any sequence the base returns and still hand callers their own List, so the base repository can stop promising a list.

Right now GetAll calls GetAllIQ and Find calls FindIQ, and each stores the result in an IList<Company> local before copying it into a new List<Company>. The only thing either method does with that local is pass it to the List constructor, and that constructor needs nothing more than IEnumerable<Company>. Typing the local as IList ties these repositories to a list-returning base for no benefit. It probably stops the base methods from returning a lazier sequence. I am changing the local's declared type to IEnumerable<Company> and leaving the public List<Company> return type as it is, so callers see no change. The copy stays for the same reason: the returned list must belong to the caller.

If the base returns a deferred query, the copy is the point where it gets enumerated. That still happens inside GetAll and Find, so no open query reaches the caller. Any data-source error would surface at that copy. The same one-line edit is needed in every generated repository, including SecondAnalysis, ST_StoreTransferDetail and CustomerSupplierRate, and probably more. Tests should check that GetAll and Find return the expected rows. They should also check that changing the returned list leaves a second call's result untouched.